In the digital tachograph import code, the step that moves a vehicle-unit activity day to the next midnight uses a throwaway local called dateTime2 before assigning the result back. It appears in two branches, and in one of them it is declared inside a nested block. This clutters the code and makes the date step harder to read. The result should stay exactly the same.

Right now each branch calls bbDateTime.StartOfTheDay(dateTime) and stores the result in a local called dateTime2. It then calls AddDays(1.0) on that local and assigns the result back to dateTime. After that it passes dateTime to AddItem together with the first midnight odometer value. The temporary is used only once. Having the same name declared in two scopes, one inside the other's enclosing block, makes the reader check that they do not interfere. I will chain the calls into a single assignment in both branches. This is a purely mechanical change: the order of evaluation and the value reaching AddItem do not change. The comment about a day dated D at 14:00 becoming D+1 at 00:00 still holds, so I leave it in place.

A related file has the same kind of single-use temporary around SelectMax in the same change, so the style is consistent. I don't need to touch anything else. No new behaviour needs a test. A check that a 14:00 day and a midnight day both yield the next midnight in AddItem would confirm the step still works.